The RuntimePlatform-to-Platform extension no longer matches the renamed Platform enum. It still refers to Platform.IOS and Platform.None, so the project does not build. The mapping should use the enum's current member names and keep the same behaviour: editors map to Editor, iPhone to the iOS value, Android and Windows to their own values, and anything else to the fallback value.

ToPlatform switches on RuntimePlatform. OSXEditor, and probably the other editor cases above it, return Platform.Editor. IPhonePlayer returns Platform.IOS, Android returns Platform.Android, and WindowsPlayer with its neighbouring case returns Platform.Windows. Anything else falls through to Platform.None. The Platform enum has been reworked alongside other enums in this effort: BaseType, WorldBaseSize and BaseOccupationState got new member names elsewhere. Platform's iOS member is now Ios, and its catch-all is Unknown instead of None. The mapping itself is still correct, so I only rename the references and update the summary comment so it names Unknown as the fallback.

I keep the switch and its unmatched-platform fallback exactly as they are. Any other code that compares a result against Platform.None or Platform.IOS probably needs the same rename, and I still need to look for it. A test should check that IPhonePlayer gives Ios, each editor gives Editor, Android and the Windows cases keep their values, and an unlisted platform such as WebGLPlayer gives Unknown.